The materials detail page (`_AMB_Malzemeler_dt`) still uses the old action-bar button types `Kaydet`, `FarklıKaydet` and `KBYS`, and the old `KayitKaydedilemedi` error message. The shared action-bar and error-message enumerations have probably been consolidated, so the page no longer fits them. It needs to use the current shared values, like its sibling pages, without any change in behaviour. Save keeps the existing ID, "save as" creates a new record, exit returns to the materials list without validation, and save failures still report a save error.

The page adds three buttons to `actionBarKaydet` on first load and dispatches on `e.Button.Type` in a switch. `Kaydet` keeps `MalzemeID` if set, or assigns a new Guid, then saves. `FarklıKaydet` always assigns a new Guid, so it saves a copy. `KBYS` redirects to `Malzemeler_mn.aspx`. The save catch block reports `SystemErrorMessage.KayitKaydedilemedi`. These members are probably gone from the shared enums, since the neighbouring pages for approvals, businesses and stock units are being moved to values like `Save`, `Custom1`, `Custom2`, `Back`, `saveError` and `generalError`.

I'll map `Kaydet` to `Save` and `KayitKaydedilemedi` to `saveError`. For the two extra buttons I'll use `Custom1` for "save as" and `Custom2` for exit. That matches the approvals page, which has the same three buttons and resource keys. The businesses and stock-unit pages use `Back` for exit instead. Copying the closest sibling keeps these two forms consistent. I'll leave a short "was …" comment on each line so the old names stay searchable.

The `add` calls and the `case` labels must use the same members, or a click falls through the switch and does nothing. `ButtonList[2].CausesValidation = false` depends on the exit button staying third, so the order must stay the same. The resource keys and the redirect target stay as they are. A test should check three things: each of the three buttons triggers its own branch, "save as" always produces a new ID while save keeps an existing one, and the exit button does not trigger validation. Any other pages that still use the old members need a look too.